Two tests in DailyBasedTestsTests open Math marks entry for class 5A the same way. Each one opens the page, picks 5A and MATH, types 50 as the total and 20 as the passing marks, and taps "Proceed to Marks Entry". Those seven lines are copied word for word into both tests, so a change to the route or the marks has to be made twice, and the tests can drift apart. The route should be written once. Both tests should keep doing exactly what they do now, and the setup should say plainly that it means Math in 5A, out of 50 with 20 to pass.

Both marks tests first insert their own rows into daily_based_tests, and the rows differ between them. The second test puts Math in different columns for Ali and Sara. After that, both tests call Open(phone), pick "5A", pick "MATH" at index 1, and read the total field with phone.Number("entry"). They type 50 into that field and 20 into the one after it, then tap "Proceed to Marks Entry". From there each test reads the first marks entry with phone.Number("entry") and types its own marks. Only the navigation is shared; the data and the assertions are not.

I'll move just the navigation into a private static helper, OpenMarksEntryOfMathIn5A(Phone), next to Open. I'll give it a summary comment that states the subject, class, total and passing marks, so a reader doesn't have to work out the numbers. The helper calls Open itself, and I leave Open as it is. I think other tests, such as those that check the Proceed alert, call Open on its own and stop before marks entry. So extending Open, or giving it parameters, would muddle those tests. The Sql inserts stay in each test because they are the interesting part. This follows what the homework tests are doing in the same change, where the repeated setup becomes one named static helper.

The `total` local moves into the helper, and `first` stays in the callers. The order of Pick, Number and Send calls has to stay exactly the same, because each phone.Number("entry") reading depends on the screen at that moment. Nothing in the behaviour changes, so no new test is needed. The check is that both existing tests still pass unchanged. They should still record the typed marks for rolls 1 to 4 and leave Sara's Urdu column empty.